When relic 80 is active, the Succubus is supposed to lose its lifesteal, and its own stealHealth is cleared. Its fired bullets still heal it on hit, though, so the relic does not do what it promises. Bullets should steal health only when the unit itself does.

Right now the relic 80 check in Succubus sets stealHealth to false, clears specialDescKey and bumps level. FireBullet ignores that flag and always sets bullet.stealHP to true. The Succubus's damage comes through bullets, so the lifesteal keeps working after the relic supposedly removed it. The comment next to the relic check even admits the mismatch.

The smallest fix is to have FireBullet copy the unit's stealHealth into bullet.stealHP, so the flag is the single source of truth. Another option would be to check the relic again inside FireBullet, but that duplicates the condition and would miss any other thing that changes stealHealth later. I'll also update the comment to say that bullet lifesteal now follows stealHealth. A test should check two things: with relic 80 active, a fired bullet has stealHP false, and without it, stealHP stays true, assuming stealHealth defaults to true for this unit, which I still need to verify.